Buying a weapon and equipping it still refers to the old close-combat slot name, while the character's slots have been renamed and reorganised elsewhere. A purchased weapon should go into the right-hand weapon slot, replacing what was there, before the game is saved.

Right now the purchase handler walks `MainCharacter.ClosedOnHuman.AllCarringObjects` and picks the item whose `UsedClosingType` is `CarringType.CloseCombat`. It passes that item to `Breake` and then calls `TryCarryObject` with `CloseCombat` for the new weapon. After that it saves once. Elsewhere the slot names are now `Clothes`, `RightWeapon`, `LeftWeapon` and `TwoHandWeapon`, and the starting character and tutorial fighters use `RightWeapon`. This handler still uses the old name, so it has to follow. The fix is to change both the lookup and the equip to `RightWeapon`, so the weapon being replaced and the new one share a slot.

The new menu customiser picks the slot from the weapon type and clears conflicting slots with `ClosedOnHuman.Excludes`. Moving this handler to that logic would be a larger change. I still need to check whether a two-handed weapon or shield can reach this handler. If nothing is in the right hand, `obj` stays null and `Breake(null)` is called, so its behaviour with null also needs a look. A test should buy a weapon over an existing right-hand item and check that only the new weapon is in `RightWeapon` after saving.